The pet selector's previous button has no test coverage. Nothing checks that pressing it moves back exactly one pet, without skipping a pet or wrapping to the wrong one. We want a regression test for this, so a broken back button gets caught before players find pets unreachable.

The existing AnimalTests load the game scene through TestScenes and drive the UI directly, but none of them touch SelectPetUI's prevBtn. Going by the enum, the bird pets run from index 1 up to PetType.Caique, with Kewi, Parrot and Seagull next to each other. I first unlock every bird pet in Game.current.birdPetsUnlocked so that no locked pet can change what the buttons skip. Then I find the selector with FindObjectOfType(true), because the panel is probably inactive when the scene loads.

To reach a known starting point I press nextBtn until petType is Seagull, with a limit of 6 presses so a broken next button cannot loop forever. I assert that Seagull was reached before relying on it. Two presses of prevBtn must then give Parrot and then Kewi, which checks single steps in a row rather than one lucky jump. I finish with AssertNoException, like the other tests do.